When I break into a process debugged by a local GDB, the warning about how the debugged process took the console interrupt never reaches the break-in wait window. The warning arrives seconds after the signal, and it should show up in that window while it is still waiting.

In the local branch (gdbHost null or IsLocal), AsyncCommandRunner gets ccm.DefaultHostContext, cast to ConsoleInterrupts.IInterruptTarget, as its interrupt target. Interrupt warnings therefore go to the default host context. The break-in wait window reads its ExtraWarning from BreakInWarningContext, a ProjectContext4 warning holder, so those warnings probably never reach it. I will make the project context itself the interrupt target. ReportWarning will store the message on a shared InterruptWarning object whose Message field is volatile, and UpdateWarning will read it again each time it polls. A warning that arrives late still shows up, and a later warning replaces an earlier one. I prefer this over forwarding warnings from DefaultHostContext, which needs more plumbing.

The cast from ccm to IInterruptTarget is unchecked. I still need to confirm that ccm really is a ProjectContext4, or the cast fails at runtime. The remote-host path does not go through this branch, so it stays as it is. A missing context still clears the warning to null. The wait window's BreakInWarningContext field changes to the new InterruptWarning type and reads Message. A test should report a warning after the wait has started and check that UpdateWarning picks it up. It should also check that the second of two reported warnings wins.